The anti-arson form does not build cleanly. Its location combo has no change handler that keeps the selected location's ID current, and Dispose is defined twice across the partial class. Choosing a location should set the matching location ID, so later output uses the right location.

The form keeps the location IDs in iItems_ID, in the same order as the items in fLocations, and tracks the current one in iItem_ID. Nothing in this file updates iItem_ID when the user picks another location. The designer probably wires a handler named fLocations_Changed, so I add it here. It resets iItem_ID to 0 and, when the combo has items, reads the ID at fLocations.SelectedIndex. Looking the ID up by index depends on iItems_ID being filled in the same order as the combo items. I need to check that wherever the list is loaded, rather than matching on display text. The file also overrides Dispose(bool), which the designer half of the partial class probably already defines. I drop it here so the class compiles.

This is part of a wider cleanup of partial-class duplicates. In the other forms I am making UCGeneralLiability partial and pointing UCPriorInsurance at a single BaseUC. I am also removing duplicate enum declarations and a duplicate constructor. The components container still needs to be disposed through the remaining Dispose, so I should confirm it exists in the designer file. A test should pin down two things: choosing each location sets iItem_ID to the ID at the same position, and an empty combo leaves it at 0.